The form designer checks new control and form names with its own copy of the module-naming rule: a letter followed by letters or digits, and no clash with a module. Form1 already owns that rule for modules, so the two copies can drift apart. Names should be judged by the same rule everywhere, and the designer should still reject empty names and names already in use.

CheckName walks the name itself and throws unless it is a letter followed by letters or digits. It then throws if the name is empty, or if htNames or form1.htCodePages already holds it. This repeats Form1.ValidateModuleName, which is private. I will make that method internal and have CheckName call it. That means dropping the loop and, per the new doc comment, the htCodePages lookup. Before I remove that lookup, I need to confirm that ValidateModuleName really rejects the names of existing modules. If it does not, collisions with modules would slip through. The error for a bad name or a module clash becomes one message. The separate "already used" error stays for htNames only. The empty check runs first, so an empty name still gets its own message, whatever ValidateModuleName does with an empty string.

While I am here, the manual loop in the rename branch that removes oldName from page.alForms can become alForms.Remove(oldName). That removes the first equal string, just as the loop did. A test should cover a leading digit, a punctuation character, a module's name, a control's name and the empty string. It should also check that renaming a form leaves exactly one entry, under the new name.